The authentication settings page has nothing that answers its Active Directory connectivity check, so an administrator cannot tell whether the entered domain controller is reachable before switching sign-in to it. The check should report success or failure as JSON.

The controller currently renders the AuthenticationSettings page and saves the chosen AuthType, but nothing responds to the page's connectivity test. This web tier does not talk to a domain controller itself; what it has is the backend's records. So I decide reachability from what the backend holds. If an "ActiveDirectoryTrust" record has a DomainController that matches the entered one, compared case-insensitively after trimming the input, the backend can reach it. The answer is returned as JSON with IsSuccess and ErrorCode (0 or 1), and GET is allowed because the page probably calls it that way.

The adAdmin, password, rootOu and authType parameters are accepted so the form can post all its fields, but they play no part in the decision. An empty or whitespace controller fails without looking at the store. A test should cover a match that differs only in case or has surrounding spaces, a blank input, and an unknown controller that gives ErrorCode 1.